Spin responses that come back with no special symbol groups crash the pre-animation total-win step. The jackpot hint row calculation also depends on a nullable symbol id. Such spins should play normally and show their real total instead of throwing.

Right now SetTotalWinBeforeAnimation calls Any on response.SpecialSymbolGroups to look for a group whose Type contains "fsoption6". If the server leaves that collection null, the call throws, even though the code's own intent is plain: only "fsoption6" spins hold back their total, and every other spin gets an EmptyIntervalAction. A spin with no groups at all is just another "other spin". So I am adding a null check in front of Any, which routes those spins to the same early return. I am not swapping in an empty list or changing the response type, because that is a wider change and other callers probably rely on the current shape.

Further down, lineIndex divides presentedSymbolId, which is nullable, by ReelEngine.ReelConfig.ReelCount and then casts the result. I am switching to GetValueOrDefault so the integer row arithmetic works on a plain value; a missing id falls back to 0, which gives row 0. Tests should pin two things: a response with null SpecialSymbolGroups yields an EmptyIntervalAction, and id 7 with 5 reels still gives row 1.